In the batch item add form, clicking the "remit" and "import" help links does nothing. Each link should show its hint message: check products before exporting and editing, and import the edited file in the exported format. Without these hints, users get no guidance.

In frmItemAddBatch, LinkRemit_LinkClicked and LinkImport_LinkClicked already have the LinkClicked event signature and call Fun_Days.MsgBox_fw with the hint text. Neither method has a Handles clause, though. Unless something else attaches them with AddHandler, nothing runs when the links are clicked. I need to check the designer partial and the form's setup code to confirm that no such AddHandler call exists. The sibling handler near the top of the file, the one that closes frmVX, is probably wired in some way, and these two likely lost their hookup.

The simplest fix that fits VB is to add Handles LinkRemit.LinkClicked and Handles LinkImport.LinkClicked. That requires LinkRemit and LinkImport to be declared WithEvents. The designer usually does this, but I still need to check. If an AddHandler call for either link does exist somewhere, adding Handles would make the message box appear twice, so I must rule that out first. A test should click each link and confirm its own message appears exactly once.